The DAL classes refer to the members of SqlCommandOptEnum under several spellings: lowercase add/update/delete, Add, insert, all-caps INSERT, and even Chinese names. A single consistent naming of the insert, update and delete operations is wanted, with every data-access class using it, so the code compiles against one enum definition and stays readable and consistent for maintainers.

This class passes SqlCommandOptEnum.add, .update and .delete to InitSqlSPCommand when it builds the stored-procedure commands for p_T_CsPortGoodsPODMain. Its AddCommandParam switch picks AddParameter_Insert, AddParameter_Update or AddParameter_Delete by those same lowercase members. Sibling DAL classes name the same concept as Add, insert, INSERT, or 添加/更新/删除, so the enum's members are being settled on one PascalCase form: Insert, Update and Delete. I am not adding aliases to the enum to keep the old spellings working. Aliases would leave the inconsistency in place and invite more drift.

In this file I map add to Insert and not to some Add member, because the other classes all converge on Insert. Both the switch cases and the call sites have to move together, including the one in the method that calls p_T_CsPortGoodsPODMain_add. Any other file that still uses an old spelling will fail to compile, so every DAL class needs a pass, and any reference outside Services.DAL still needs a look. Behaviour should not change. A test that pushes a DataTable through the add path and the update/delete path should confirm that each command still gets its matching parameter set.